When an export fails partway, the export dialog closes and the user sees no message. Worse, if the export throws, the device is never reconnected, so the main window is left disconnected. Closing the dialog during an export and confirming the cancel closes it right away while the export is still running in the background. There is also a small chance that a very fast export leaves the dialog's running-task state wrong. Failures should be reported to the user, the device should always be reconnected, and a cancelled dialog should stay open until the export has actually stopped.

Right now OnShown builds the task with StartNew(...).ContinueWith(...) and assigns the whole chain to `task`. The continuation sets `task = null` before Close so that OnClosing skips the prompt. But if the export finishes very quickly, the continuation can clear `task` before the assignment happens, and `task` is left pointing at a finished continuation. I want to start the export first, store it in `task`, and only then attach the continuation. Then the clear always happens after the set. When `action.Result` rethrows from a faulted export, the catch is empty, so the error is swallowed without a word. I plan to report it through `formMain.ShowExportMessage` with an `InternalError` state, unwrapping the AggregateException to its inner message. I only do this when `action.IsFaulted`, so nothing that happens after a good result gets reported as an export failure.

Inside Export, any exception thrown between `StopDevice` and the final `ConnectDriver(param)` skips the reconnect. Wrapping the body in try/finally makes the reconnect run on every path. It also runs before the fault reaches the continuation, so the main form has its driver back by the time the message shows.

In OnClosing, once the user confirms, the code cancels the token but lets the dialog close at once. I'd rather keep it open with `e.Cancel = true` while `task` is non-null, and let the continuation close it once the export actually ends. The continuation nulls `task` first, so its own Close goes straight through. I still need to check that CanCancleExport returns true without prompting when `task` is null. Tests should cover these cases: an export that throws reconnects the driver and shows one error message; a cancelled export keeps the dialog open until it finishes; an instant export closes cleanly with no prompt.